When a formation repeats (Repeat above 1), Rectangle picks its lines and columns from the whole Count instead of the per-repeat amount. Each copy then comes out the wrong shape and size. Each repeated copy should be a rectangle sized for its own share of the units.

Right now the `Info` setter takes the square root of Count/Repeat as the starting point, but it tests divisors against the full `value.Count` and sets `columns` to `value.Count / i`. With Repeat 1 this is consistent. With Repeat 2 or 3 the search is capped by the per-repeat root, yet a divisor of the total can be chosen that does not divide the per-repeat amount, and `columns` covers every unit. So each copy gets about Repeat times too many columns. Arrow has the same mismatch in its divisor test and its `side`, so I am fixing both the same way.

The sqrt bound already treats Count/Repeat as the quantity to factor. The minimal fix is to use that same quotient in the modulo test and in the columns division. I keep the loop's fallback of 1, which makes a single line when no divisor above 1 exists. Integer division truncates when Count is not a multiple of Repeat; that is probably intended, but it needs a look. I also update the comment. A test should set the repetition to Two and assert the Rectangle and Arrow size sequences, so that each copy's dimensions are pinned.